A database cannot be serialized today, and it cannot be opened from serialized bytes or from an input stream. The serialization length call and the construction of the XPath helper from a database BLOB both throw "not implemented". Callers that ship a database between processes, or that only hold its bytes in memory, should be able to get a BLOB from an open database and reopen from it. Damaged BLOBs should be reported as a deserialization failure rather than crashing. Opening from a BLOB should give the same database as opening the file.

Serialization is stubbed out at the moment. GetSerializationByteLength and ConstructXPathQueryHelper throw NotImplementedException. OpenDatabaseByNetworkInfo only works with a real file: it returns FileNotFound when the file is missing, and it builds the file identity from FileInfo. So I need a single BLOB format that the serializer, the deserializing open path and the XPath helper all share. A BLOB alone has to be able to recreate the database, so besides the raw file bytes it must carry the file's name, because the name tells the reader which format to parse, and the network name. I'm writing a mark string first, then the file name, the network name, the byte count and the bytes, all through BinaryWriter. That keeps it simple, with length-prefixed strings, and needs no new dependencies.

The reader has to reject damaged input without throwing. It returns false when the mark is missing, when the data is truncated (EndOfStreamException, or fewer bytes read than the count says) and when there are trailing bytes (the position does not reach the blob's end). FormatException and ArgumentException also map to false, for bad string prefixes and a negative count. The open path turns a false into FatalDeserializationError.

The open path reads the file bytes when it opens a real file and keeps them on the NET.VDatabase. That way GetDatabaseBLOB can return the stored BLOB from the handle, or null when the file could not be read, and the length is then 0. Building the BLOB probably happens elsewhere and still needs a look. Tests should check that serialize and reopen round-trip for DBC, FIBEX and LDF, that a corrupted, truncated or extended BLOB gives FatalDeserializationError, and that XPath queries work on a BLOB built from XML.